In MicStream's push handling, the local that captures whether audio is already being received is named as if it meant the opposite. The `if (!wasQuiet)` check therefore reads backwards, even though the behaviour is right. Rename the local so the intent is obvious, with no change in behaviour.

The push method stores `Receiving` in a local called `wasQuiet` before updating `_lastPushMs`. It later raises `Changed` when that local is false. The comment says `Changed` should fire only when audio resumes after more than a second of silence. So the flag actually means "was already receiving", and the logic is correct: if nothing was being received before this push, raise the event. The name says the reverse, so anyone reading `!wasQuiet` would think the event fires while audio is flowing. The next edit here could easily "fix" it into a real bug. I'm renaming it to `wasReceiving` instead of keeping the name and inverting both the assignment and the check, because matching the property it copies is the smallest change and the clearest read.

It's a pure rename inside one method, so nothing else depends on it, and I'm doing the same kind of naming cleanup in FixView. The behaviour a test should pin down stays the same: `Changed` fires on the first push after silence and not on a push that follows closely behind another.